Starting a second run in the same session can give wrong scores. This happens when the earlier run used a character whose ability makes the nae level start higher, such as the pirate goose. Some nae state from that run stays behind, so the next character does not score from a clean start. Every run should begin from zero, whichever character played before.

When a run starts, Game resets its nae bookkeeping. FixedNae and FixedNaeDb are reloaded from DataManager's dataAI, and CasualNae is set to 0. It then works out the starting row in the temp nae table from level 0 plus the character's add_DB. cutNae_n is not touched in that reset, though. After a run with the pirate goose, whose ability starts the nae level at 1, cutNae_n probably still holds that run's value. The next run's score is then probably computed against a stale cut. The fix that fits is to reset cutNae_n alongside CasualNae in the same init block. I prefer that over clearing it on return to the menu, because every run passes through this init, while there may be several ways back to the menu. Other per-run fields in that block may also need the same check.

The test runs goose 8 at level 0. It returns to the menu through the pause panel, then starts goose 0. It checks that nowID switched, that MoveDistance is positive, that CurrantScore is at least MoveDistance, and that no engine exceptions were logged.